Several paths in the document window lose or hide work. If I edit a day under Bearbeiten and then click Übersicht, Berichte or Extras, those views still show the old values until I return to Bearbeiten. Creating a new document with the assistant does not open it afterwards. After opening another document, options and checks such as the Fehlerprotokoll do not reflect the newly opened document. I want the entries of the displayed day to reach every menu, a new document to open right after the assistant finishes, and opening and closing to leave the window in the same state as at program start.

Today Menü_Click calls SetArbeitstag only in the "Bearbeiten" branch. It writes the displayed day there and then shows the calendar's day with GetArbeitstag. When I switch from Bearbeiten to Übersicht, nothing writes the fields back into MyDoc.Daten. The Übersicht texts, such as btnÜberstunden and the vacation and absence buttons, are filled from data that lacks the edit. The same applies to Berichte and Extras. The fix is to call SetArbeitstag once at the top of Menü_Click for every button. The Bearbeiten case keeps only GetArbeitstag, so the order there is unchanged: write first, then read the calendar day. I still need to check that SetArbeitstag does no harm when it is triggered from Datei or Ende with nothing edited. That is probably fine, since btnSchliessen already calls it unconditionally.

btnNeu_Click shows frmNeu and ignores the result. The new document is created but the window stays on the old one. I want to load the new document when ShowDialog returns OK, using frm.txtDatenbank, the folder from frm.txtSpeicherort passed through MyDBFile with empty name and extension (probably this yields the directory the way Dateipfad does for the open dialog), and frm.txtKennwort.

That makes two places that must close the current document and load another. I am moving the body of the open handler, from closing through Load, the LizenzCheck branch and the rest, into a private DokumentLaden(Datenbank, Pfad, Kennwort). The open handler and the new-document handler both call it. I am not copying the Load block into btnNeu_Click, because the two copies would drift apart.

The closing step inside DokumentLaden should not be the current pair of SetArbeitstag and MyDoc.Close. Close also clears the options. At startup those are written back through MeineOptionen.Update(MyDoc.Daten), but after Open they are never restored. That is probably why the Fehlerprotokoll and other option-dependent views misbehave after opening a document. So btnSchliessen_Click gains MeineOptionen.Update(MyDoc.Daten) after Close and before RefreshData. DokumentLaden calls btnSchliessen_Click(Nothing, Nothing), so closing by button and closing before a load behave the same, including the save prompt. The handler does not use sender or e. A separate helper would be cleaner, but reusing the handler keeps a single close path.

Elsewhere, frmProtokoll needs a guard in MyKalender_DateChanged. Once callers set MinDate and MaxDate from ProCalendar before Show, the selection moves and the event fires before Load has bound BSProtokoll. Exiting while DataSource is Nothing lets Load apply the filter for the selected day itself.

For tests I want three things pinned down. First, editing a day under Bearbeiten and then clicking Übersicht leaves the new Beginn in the Daten row and updates the Überstundensaldo text. Second, calling DokumentLaden on a saved document leaves exactly one options row and no pending changes, and frmFehlerprotokoll then reports the entries of the freshly loaded document. Third, the Änderungsprotokoll, opened with the main calendar's date range, still filters to the chosen day.